The registry helper that finds installed portal copies and per-user leftovers is hard to read because several names don't say what they hold. The uninstall key constant is misspelled. A few locals and parameters use an unexplained "dd" prefix. The loop variable over the profile list is called a GUID even though it is stored as a SID. A flag that tests whether a registry key lives under HKEY_USERS is called a "folder". Rename these so each name matches its meaning. Behavior must stay exactly the same; this is a readability cleanup only.

RegistryHelper holds a constant for the Uninstall path under Software\Microsoft\Windows\CurrentVersion, but it is spelled UnstallKey. It is used in three places: the 32-bit-OS branch against Registry.LocalMachine, the Registry32 view opened with OpenBaseKey, and the per-user loop over Registry.Users.GetSubKeyNames(). The last one builds the path by string interpolation as RegistryHelper.UnstallKey. The typo doesn't break anything, because the string value is correct. It does make the constant hard to search for and looks careless. I'll rename it to UninstallKey. Since it is a private const (no access modifier), the only references should be inside this class, but I'll search the project to confirm before relying on that.

The "dd" prefix shows up in two unrelated places. In the Program Files lookup, ddFolderName is the display name with "Machine-Wide Installer" stripped and " Installer" appended. That is an installer folder name, so installerFolderName says what it is. Elsewhere, ddInProgram is a DirectoryInfo for DefaultFolderNameInProgram under ProgramFilesX86. It flows through TryGetPortalAppDataInfo into FindShortcuts, where it is passed to Uninstaller.FindShortcuts. I'll call it folderInProgram, which fits the existing FolderInAppData and DefaultFolderNameInProgram names. The prefix's meaning is unclear to me, so I won't keep it in any form.

In GetUserProfilesFromRegistry, the loop variable over ProfileList subkeys is named profileGuid. Those subkey names are account SIDs: the value is assigned to UserProfileInfo.Sid and concatenated onto Registry.Users paths with UserShellKey. Calling it sid makes the HKEY_USERS lookup read correctly. The .DEFAULT fallback doesn't use the variable and stays as it is.

In the removal routine near the end, isUserFolder is set from info.RegistryKey starting with "HKEY_USERS", compared case-insensitively. It chooses between RegistryHive.Users and RegistryHive.LocalMachine. It describes a registry key, not a folder, so isUserKey is the honest name. The 32-bit view selection next to it stays unchanged.

The alternative would be a broader tidy-up, such as fixing the spacing in "List < PortalAppDataInfo>" or the fully qualified System.IO.Path call. I'm leaving those alone so this stays a pure rename that is trivial to review. Parameter renames on private static methods (TryGetPortalAppDataInfo, FindShortcuts) can't affect callers in C# unless someone uses named arguments. Both methods are private, so any such call would be in this file, and I'll check quickly. The iterator methods and the using scopes keep their structure. Only identifiers change, so the yielded sequence and the disposal order remain the same.

For verification, the build is the main check: any missed reference to the old names fails compilation. A behavioral test should confirm that the 32-bit-OS path, the Registry32 view, and each HKEY_USERS subkey are still queried with the same Uninstall path. It should also check that UserProfileInfo.Sid still equals the ProfileList subkey name, and that a key path starting with "hkey_users" in any case still resolves to the Users hive. Given the registry dependency, a manual run on a machine with a known install may be more practical than unit tests.